The left pane of the main window lays out badly. The folder tree with its label sits in one half of a nested horizontal split and the Outlook-style bar sits in the other, so the bar floats in a resizable area instead of staying docked at the bottom under the tree. The splitter positions are also set before the form has its real size, so the folder pane and the message list open at sizes that do not look right. The folder pane should show the tree above a fixed bottom bar, and both panes should open at sensible widths.

Right now the left panel of mainSplit holds a second SplitContainer, folderSplit, with horizontal orientation. Its top panel holds the tree view WMCOxvkwFl and its label w5WOtwPNZS. Its bottom panel holds the OutlookBar f8BOAEl0Iu, whose Dock is Bottom and Height is 180. Docking the bar to the bottom of a panel that is already its own split region gains nothing. The bar simply fills the lower pane wherever the splitter lands, with a second draggable divider in between. folderSplit.SplitterDistance is fixed at 300, and both mainSplit and messageSplit get a SplitterDistance of 260 in the middle of initialization, before ResumeLayout and PerformLayout have run.

My plan is to remove folderSplit completely: the field, its construction and its property block. The tree, the label and the bar all go straight into mainSplit.Panel1. The bar already has Dock Bottom and a height of 180, so it stays a fixed strip at the bottom, and the tree and label fill the space above it. One thing to check is z-order. Docking order in WinForms depends on the order controls are added, so I'll keep the tree first, then the label, then the bar, the same sequence they had before. I also need to confirm that the tree's and label's Dock settings, which are set elsewhere in this method, still make sense inside the panel they now share with the bar.

For the splitter distances, I'll drop the early assignments and set them after PerformLayout at the end of InitializeComponent: 280 for mainSplit and 300 for messageSplit. By then the containers have been laid out, so the values are less likely to get clamped or thrown out by an undersized initial control. That is simpler than handling the form's Load or Shown event. Any remaining reference to folderSplit elsewhere in the class would break the build, so I need to search for one, though I expect to find none.

For testing, I'd open the form and check three things. The tree and label should fill the upper left area. The bar should stay 180 pixels high at the bottom when the window is resized. The two splitters should open at 280 and 300. Resizing the window very small should not throw a splitter-distance exception.